Speeding up a resource-collection march uses the wrong source city, because the speed-up request only handles ordinary and collect marches. Separately, any completed speed-up other than PvE also runs the selective-defense queue handling. Both flows should behave correctly for their own action types.

In the request-building code, the march branch covers PLAYER_ACTION_MARCH and PLAYER_ACTION_COLLECTMARCH. For those it looks up the march with getMarchInTotalCitites and sends its fromCityId, or currentcityid if no march is found. A resource-collection march is also a march, so RLAYER_ACTION_COLLECT_RESOURCE_MARCH should go through the same branch. The constant's "RLAYER" spelling is odd, but I'll use the name as it stands. Adding it to that condition is the smallest fix and keeps the same null fallback. Giving it a separate branch would only copy code.

In the response handling, the selective-defense block runs whenever num7 != PLAYER_ACTION_PVE. That means hospital, march and other speed-ups all rebuild or modify the SelectiveDefenseQueueMgr queue for currentcityid. The check should be num7 == PLAYER_ACTION_SELECTIVE_DEFENSE. Tests should confirm two things: a resource march speed-up sends the march's origin city, and a non-defense speed-up leaves the defense queue untouched.